The add-in's other code now refers to the add-in's Outlook Application, its custom task pane collection, and a global handle to the loaded add-in and to the Outlook tools factory. In this designer-style partial class those members don't exist yet, so the project doesn't compile. They need to be declared so that the event wiring and attach features can build and run.

Right now the designer half of TDAddIn only holds the missing placeholder and the generated plumbing. Nothing declares an Application field or a CustomTaskPanes collection. No Globals class exists either. The new EventHandling constructor reads addIn.Application.Inspectors, ItemSend and ActiveExplorer(). The add-in's own code probably also reaches for Globals.TDAddIn and a factory. All of that fails to build. I'll declare internal fields for Application (the Outlook interop Application) and CustomTaskPanes on the class. Next to it I'll add an internal sealed partial Globals class with a private constructor and static TDAddIn and Factory properties backed by private fields. I'm keeping this in the generated style rather than keeping the application reference privately in the hand-written half, because other classes expect the conventional Globals access.

These are plain fields, so something still has to assign them at startup before EventHandling is constructed. I need to check the initialization path for that. Otherwise the Inspectors access throws on a null Application. A test should confirm that after startup Globals.TDAddIn and Application are non-null, and that opening a compose window reaches the inspector hook.